The recipe list's up/down scrolling calls the table view's ScrollBack and ScrollFront with argument names that no longer describe what those flags do. The calls should use the table view's clearer parameter names, is_index and is_animation, so readers are not misled. Scrolling must behave exactly as it does now.

When the cursor moves past the visible range, this controller calls mUITableViewController.ScrollBack or ScrollFront. It passes mCursorIndex by reference, isFade:true and isClamp:true as named arguments, and a null callback. The table view's scroll parameters are probably renamed to is_index and is_animation, so the old names stop resolving. The quest list and picture book list callers need the same rename, and the quest list's comment about the flag that makes the last item overhang now names is_index.

I rename the named arguments and leave every value true. Mapping the old names onto the new ones by meaning would only matter if a value changed, and none does. The trailing positional null comes after the named arguments, so it still has to line up with the callback's position in the new signature. That needs a check rather than an assumption. The edge conditions stay as they are: increment < 0 with mCursorIndex - near_index < 0, and increment > 0 with mCursorIndex >= mRecipeListItemControllerList.Count - 2 + near_index. A test should confirm that at both edges the list scrolls, mCursorIndex is updated through the ref, and the result matches the current behaviour.